The chart designer's model for an XY diagram is an empty shell today. It derives straight from the generic element model, takes an untyped object, exposes none of the diagram's settings, and contributes nothing to the designer's element tree. Users editing an XY chart cannot reach the diagram's rotation, its X and Y axes or its panes through the model, and the tree has no usable "Diagram" node. The XY diagram model should expose these, appear under the chart with its axes and panes nested beneath it, and read sensibly as "XY Diagram".

Right now XYDiagramModel is a partial class with a constructor that accepts any object and hands it to ChartElementModel. It has no properties or children, and no ModelOf attribute tying it to XYDiagram. ChartModel is being reworked to build its diagram node with CreateModelItem<ChartElementModel>(Chart.Diagram). For an XY chart, that lookup probably resolves through the ModelOf mapping, and as things stand it would find nothing useful. That is the gap.

I'll mark the class [ModelOf(typeof(XYDiagram))] and derive it from DiagramModel rather than ChartElementModel. Shared diagram behaviour then stays in one place, and any children DiagramModel adds come in through base.AddChildren. The constructor takes an XYDiagram, and a typed XYDiagram accessor casts Diagram. Rotated goes through SetProperty, so edits take the designer's normal property path instead of writing to the diagram directly. It also gets a BooleanTypeConverter for the grid. AxisX, AxisY and Panes become child models built in Update via CreateModelItem. Update then clears and re-adds the children, which keeps the tree in step after the underlying diagram changes. This follows the pattern the reworked ChartModel, SeriesModel and SeriesBaseModel use. ChartTreeText returns "Diagram" and ToString returns "XY Diagram".

On edge cases, AddChildren skips any axis or panes model that came back null, so a failed lookup doesn't leave a null child in the tree. AxisXModel, AxisYModel, XYDiagramPaneCollectionModel and DiagramModel all need to exist with matching constructors, and I still need to check that. A test should build a chart with an XYDiagram and check three things: the diagram model has this type, its children are the X axis, the Y axis and the panes in that order, and setting Rotated changes the diagram.